When a report pack is configured with a non-default language (for example "De"), switching to that product should load its localized resources and show the pack's own tools tree. Today the test only counts the products in the selector, so nothing checks that the switch works or that the pack's language is passed on.

The existing test sets `language="De"` on the FakePack report pack in Config.xml, reopens the form, and only checks that `cmbProductSelection` has two items. It never selects the second product. That means the language-switch path in the framework is never exercised. That path reads the pack language, builds a new `ResStrings` for it, sets the UI culture and updates the main form. In that path the new `ResStrings` is never given a module, so lookups after the switch probably resolve against no module. I add `SetModule("General")` there, so the main-form update finds its strings the way the default setup probably does. I am adding the call at the source rather than working around it in the form.

The test needs to do three things. It keeps the combo box in `products` and sets `SelectedIndex` to 1. It asserts that the first node of `toolsTreeDefault` reads "Fake Pack". It also asserts that the fake pack's requests include "SetLanguageId:De", which confirms the configured language actually reaches the pack.